In the grid interpolation parameters class, the hash code includes the spatial reference id, but Equals ignores it. Two instances that compare equal can therefore hash differently. That breaks dictionary and hash set lookups. Hashing should agree with equality.

Right now GetHashCode XORs together the hashes of FileName, InterpolationMethod and OperationDirection, which it reads through the IGridInterpolationParameters interface, and also SpatialReferenceId. The constructor comment already says the spatial reference id is not part of the Parameters list and that Equals does not compare it. So two objects that differ only in that id are equal but probably hash differently. That breaks the rule that equal objects must have equal hashes. Hash-based collections can then miss entries or hold duplicates.

I could make Equals compare the id instead. But the comment deliberately keeps it out of equality, and changing equality semantics would be broader. Dropping it from the hash is the minimal, consistent fix, and I'll update the comment to match. The id still defaults to an empty string and is still exposed through SpatialReferenceId. A test should build two instances with identical file, method and direction but different spatial reference ids, then assert that Equals is true and that the hash codes match.